When a registered player logs in by email on a device that holds no local save of their account, they land in the city with fresh, empty progress. This happens for example after they started a new game there. The server already sends back the account's last saved state on login. The player should continue from that progress, with their level, gold and army intact.

The login coroutine waits for loading, calls Clear(), and then only restores state when saveData exists and HasData. In that case it calls saveData.RecoverPlayer(this, request). If the device has no save of the account, nothing is read, even when the login request succeeded and its result carries a "save" object. So the progress is dropped. I'll pull that object out only when request is non-null and its status is RemoteRequestStatus.Success. The restore branch should then run when either source exists, and the local save keeps priority, so existing devices behave as before. For the remote path I want a helper that reuses CheckJson and ReadJson instead of building a fake saveData. CheckJson's result passes up unchanged, so a version that is too new still maps to UpdateRequired. Offline time should also be simulated. If the read timeStart is not DateTime.MinValue and the elapsed seconds are positive, I call Step with catch-up. lastTimeSaveUtc comes from the login result's "lastTimeSaveUtc", falling back to now.

The test should reach level 3, save, register, and start a new game so the userId changes. It then logs back in by email and asserts the same userId, level 3, the same gold and unit count, and no engine errors. Gold equality probably depends on Step producing no income over that short gap, which still needs a look.